The device model base class has three problems with its asynchronous operations. The instance-data and device-data dummies are built in the constructor, before Initialize assigns DtmComponent, so they hold null. Any read, write or data-info request routed to them fails instead of completing. The ending of a release operation waits on it but never disposes it, so its resources are held. Static release also ignores the caller's callback and state, so asynchronous callers are never notified. All three should behave like the other operations: work after initialization, clean up after completion, and honour the standard Begin/End pattern.

At the moment the constructor creates InstanceDataDummy and DeviceDataDummy with DtmComponent. That property is only assigned later in Initialize, so both dummies receive null, and the existing comment already says so. The dummies start their operations through the component's DtmOperation, so every Begin call on them would dereference null. The cause is ordering. The fix is to stop making those two fields readonly and create them in Initialize, right after DtmComponent is assigned and after the null argument check. I could instead hand the dummies the model and have them resolve the component lazily, but that would change their constructors for no real gain. Creating them late matches how the component itself becomes available. Before Initialize runs the fields are null, so anything that hands out a dummy earlier needs a look. The reporting and hardware dummies take `this` and the child-event dummy takes no argument, so they can stay in the constructor.

The end-release method casts to DtmOperation, waits, and then returns without disposing. I want Dispose in a finally block so it still runs when Wait rethrows a failure from the operation. Release of the static function creates an empty DtmOperation without passing callback and asyncState. I'll forward both so the completion callback fires and AsyncState round-trips.

The sibling device model base in the other project has the same three defects and gets the same treatment. The instance-data dummy's Begin methods also drop callback and state, and I'll fix them alongside. A test should check that after Initialize the instance- and device-data dummies complete a read without throwing. It should also check that ending a release disposes the operation even when waiting throws, and that static release invokes the supplied callback with the expected AsyncState.